The ability test stops once an ability is equipped. It never checks the paid slot reset. We want a check that confirming the reset takes exactly the jewel price the window shows, on the server and in the client, and frees the used slots.

Today the ability test equips ability 0, then checks that it appears in usingAbillityIds and is gone from the grid. It never drives the reset path, so a price mismatch between window and server, or a client jewel count that drifts from the account, would pass unnoticed. The related tests for weapons, artifacts and inventory are moving from loose greater-or-less checks to exact amounts, and this test should match them.

I'll extend the same test. I read the starting jewels from run.Account.money and the price from window.resetPriceLabel. Then I call OnResetSlot, confirm the dialog, and wait until run.Account.abillity[3] is 0. The test should assert that the account and PlayerData.Instance.jewel.Value both equal jewel minus price, and that usingAbillityIds no longer contains 0. Parsing the label with int.Parse assumes it has no thousands separators, which may need a look. The short UnityPlayer.Run lets the client sync before asserting.